The XML entity model covers handle data (direction, name, uid, part number, type, id), but it has no type for hardware items. We need to read and write hardware records: identifiers, name, part number, dimensions, type and subtype, style, unit, craft and material info, track or bar flags, the owning cabinet, and nested child hardware. Without this, hardware data can't be loaded from or saved to our XML documents. The existing handle model must keep working exactly as it does now.

Right now this file holds `HandleEntity`: a `[Serializable]` class with six string `XmlAttribute` properties. Its constructor uses reflection to set every string property to `string.Empty`. I want this file to hold the hardware model instead, so `HandleEntity` moves, unchanged, into its own file in the same namespace, `TELNERIX.MCS.Entity.XML`. I keep its reflection constructor there, because existing callers probably rely on empty strings rather than nulls. The new class is a plain class for `XmlSerializer`. It has no `[Serializable]` attribute and no constructor. That means any string attribute missing from the XML comes back null, not empty, so code that reads these objects needs a look.

Most fields are `XmlAttribute`s. `length`, `width` and `height` are doubles, and `IsTrack` and `IsBar` are bools. A `List` of the same type, tagged `XmlElement("Hardware")`, gives me nested child hardware without a wrapper element. `OrderNo` carries both `XmlIgnore` and `XmlAttribute`; `XmlIgnore` takes precedence, so it stays out of the XML and is only set in code. `CabinetUid` does get written as an attribute.

Tests should round-trip a nested hardware tree and check that:
- `OrderNo` never appears in the output;
- bool attributes parse only as XML booleans, so "true"/"false" and "1"/"0" work but "True" does not;
- doubles are read in invariant culture;
- the `Hardwares` list is null or empty when there are no children (which one needs checking);
- `HandleEntity` still defaults its strings to empty.